Every test that drives a game session shares one set of managers that live as long as the program. When one test leaves a level loaded, the next test starts on top of it, so session tests can leak state into each other. Each game run by the test fixture should start with no level loaded and should end that way too.

Right now the fixture's Start calls Host.Reset, builds the player's scene and runs a frame. Dispose calls Host.Reset, clears PERSISTENT_DATA_PATH and removes the save folder. Neither one touches LevelManager, which is a singleton reached through Instance and outlives any single test. The new session tests start a new game, which loads Level1 and its entities. After such a test, whatever that level leaves behind in LevelManager is still there for the next fixture. I could try to reset LevelManager's fields by hand, but that means guessing at its internals. A cleaner way is to do what the game does when a player leaves a level, which is to call UnloadSyncroXbox.

I'll add a small helper that does this and guard it with a null check on Instance, because menu-only tests may never create the manager. I'll call it in both Start and Dispose. Calling it in Dispose covers a normal teardown, and calling it in Start guards against a test that failed before its teardown finished. Running it before Host.Reset seems the safer order, so the unload still finds the objects it works on. A good test would run two session tests back to back and check that the second one still finds Level1 loaded fresh, with the player back at the first checkpoint.